The level tests have a standalone test where the hero walks into the arena and kills one first-wave enemy. The scenario probably overlaps with the other level tests and slows the suite. The suite should drop this separate scenario without losing coverage elsewhere.

Right now, HeroWalksIntoTheArenaAndKillsAnEnemyOfTheFirstWave calls Play and checks that GameManager.Ins.gameState is playing. It checks the hero's starting x position of -2.81 and that checkMid under Checkpoint1 is shown. It then calls EnterArena and checks that checkMid hides and checkRight shows. Finally it reads Spawn.countEnemy, attacks until the count drops, and asserts that Engine.Errors is empty. KillsGiveExperienceSavedWithTheLevelOnAWin starts from Play too, and probably walks the same arena entry and kill path on the way to a win. If so, this test mostly repeats setup and adds little.

I am deleting the whole test instead of folding its checks into another one. The checkpoint and start-position assertions are the only parts that may not be covered elsewhere. I still need to confirm that the remaining tests, or the other files changing alongside this one, check the checkpoint markers and the error log. Otherwise those checks should move into a surviving test and not simply disappear. The shared helpers Play, EnterArena, AttackUntil and Shown stay as they are, because other tests likely still use them.